A person's public profile shows their listings and bids but not the comments they have written on auctions. Visitors have no way to see what someone has been saying across the site. The public profile should also show that user's comments, so that, for example, dan's remark asking bo whether the bonnet was ever repainted appears on dan's profile. The private profile summary should also show up-to-date counts for the user's bids and invoices next to the listings count. This gives users a quick overview without opening each tab.

Today the public profile page loads two sections for a username, listings and bids. The test for it waits until the bidder's "User bids" heading appears and then checks the "no listings" message right away. The owner's profile page has a summary with a link to the user's listings, and the test reads its count ("11") directly, with no wait. That works only if the summary is ready by the time the active tab is checked. The bids and invoices summary links are not checked at all. I want to add a comments section to the public profile, and I want the bids and invoice counts in the summary to show real numbers.

A comments section means a third query per public profile. It probably runs on its own, alongside the listings and bids queries. Once several loads run at once, their order of completion is no longer something a test can rely on. So I'll wait on the message I expect to resolve last, the bidder's empty-listings text, and then check bids, the 911 Carrera RS entry, the "6 bids" count and the new comment text inside the comments wrapper. I'd rather wait on one marker than add a wait for each section. If the order turns out to differ, the wait target is the thing to revisit, so I'll confirm that the listings query really does finish last.

The summary counts for listings, bids and invoices probably come from separate lookups that finish after the tab content renders. I'll move every summary assertion into `WaitForAssertion` with the shared `Wait` timeout, including the listings one that used to be checked synchronously. That avoids a flaky race. Checking the count directly would just repeat the timing assumption I'm removing. In the seeded data the bidder has 4 bids and there are 3 invoices, and those counts should match what the tabs themselves show. A `Contains` check on "4" or "3" is loose, and I accept that because the link text probably also holds a label.

Other work is needed outside the tests. The public profile component needs a query for comments by author and the markup that renders them. The profile summary needs bid and invoice counts. The seed data needs to include dan's comment to bo. The public profile test name should now mention comments. The tests should pin down that a comment shows up under its author's public profile with its mention text intact, and that every summary count eventually matches the seeded data.